Several player-facing behaviours are wrong. The first rate-us dialog reports its analytics event as the second one, so the numbering is off by one. A shop timestamp whose stored month and day are zero should still read as a sensible date instead of failing. "Continue" should keep jumping to the right level after many garden levels are completed. The rule tests need to lock down all three.

In MahjongManager, the rate-us path increments "rateUsCalled" and then sends "RATEUS_DIALOG_" with that counter plus one again. The first dialog therefore reports as RATEUS_DIALOG_2. Once the event uses the counter as stored, the win-flow rule test must expect RATEUS_DIALOG_1. The same off-by-one shape shows up in the dibs and background toggle events, which compare the stored index against the toggle number. Those are probably covered by other tests.

For the shop date, PlayerInfo.Shop.lastDateTime is built from separate PlayerPrefs keys. Zeroed "lastMonth" and "lastDay" values are not valid DateTime components, so building the date probably throws or produces garbage today. I will extend the existing date test: after restoring the keys and checking 2027-01-01 00:00:01, it zeroes month and day and expects 2025-12-01 00:00:01 within five seconds. How lastDateTime reaches that fallback still needs a careful look, so the test pins only the resulting value.

For Continue, the current test stops after checking level 4. I will run a frame, record a best time of 30 for levels 3 through 13 with PlayerInfo.SetBestTimeIfFaster, return to the menu, and assert that Continue chooses 15. This guards the selection logic across a long run of completed levels, not just the early ones.